In the bullet setup code, the local that holds the per-shot random value is named as if it were an x-axis rotation. That is misleading. In the spray and green ship cases it is added as a positional offset to both the x and z components of the direction. In the bomb worm case it is a tilt in whole degrees applied on y and z. Please give it a name that matches how it is really used, so readers stop assuming it only touches x. Gameplay behaviour must not change.

The setup method declares one float that starts at 0. Three cases of the switch on BulletType then reuse it. For _3wayBulletSpray and _greenShip it gets Random.Range(-spreadFactor, spreadFactor), and that same value is added to bulletTransform.forward.x and forward.z, while y is copied unchanged. For _bombWorm it gets Random.Range(0,70), and that value feeds Quaternion.Euler on both y and z of the animation component's local rotation. Nowhere is it an x rotation, so the current name xRandRotation misdescribes all three uses. The existing comments already have to explain that the offset is shared across x and z along one diagonal and that the length is not normalized.

I'm keeping this a pure rename to randomOffset. I could split it into separate locals per case, or into separate x and z random values. But the latter would change the spray pattern and the random sequence, which the task rules out. I'm also leaving the integer Random.Range(0,70) alone. It still gives whole degrees 0 to 69 that are stored in a float, and the bomb worm comment depends on that. "Offset" fits both uses well enough, since one is a direction shift and the other a rotation tilt.

The variable is local to this method, so every assignment and read is inside the switch and nothing outside needs updating. I'd still search the project for xRandRotation in case a similarly named field exists elsewhere. There is nothing new to test. Any existing check that compares spray directions or bomb worm rotations for a seeded Random should give identical results before and after.